Villa listings go out with the wrong 用途 (usage) value on every posting path: the HTTP rent form, the HTTP sale form, and both browser-driven forms. The villa check looks at the publish type, but the word 别墅 lives in the suite type, which the publish routing already uses. So real villas are posted as ordinary housing. The sale form also fills 实际面积 (usable area) with the building area whenever a usable area is given. Villas should be marked as villas everywhere, and the usable area should be sent as entered.

Right now each posting method sets the 用途 value by checking `PublishType.Contains("别墅")`. The rent form POST starts `YoungTo` at "5" and switches to "2". The sale form POST does the same. The browser-driven form that picks a radio by id switches from `用途_1` to `用途_2`. The other browser form sets a `用途` select to "2" or "5". A comment in the rent path says outright that `PublishHouseRes` routes on `SuiteType` for the same word. So the routing and the field values read different properties. A listing whose suite type says 别墅 probably never carries that word in its publish type. It reaches the right method but still gets the non-villa usage.

The fix is to read `SuiteType` in all four places, so the usage value follows the same signal as the routing. I don't want to add a check on both properties. That would keep the mismatch alive and could mark a listing as a villa when the routing treated it as something else. I also don't want to change the routing to read `PublishType`, because the routing is the part that behaves correctly. I'll keep the simple `Contains` check. The routing apparently uses the same substring test, and matching it exactly is the point. The stale comments that name `PublishType` need rewording so they don't contradict the code.

The sale POST has a second bug close by. It sets `UsableArea` to an empty string when `hri.UsableArea` is shorter than three characters. Otherwise it uses `hri.BuildingArea`. The result is that 实际面积 always repeats 建筑面积 whenever the usable area has at least three characters, which is plainly wrong. The length guard stays as it is, and the else branch should return `hri.UsableArea`. The comment above `nvc.Add("实际面积", ...)` describes the current wrong behaviour, so it changes with the code. Price still goes through `Common.SetPrice` with the building area, and that is unaffected.

Edge cases: `SuiteType` being null would throw from `Contains`, just as a null `PublishType` would today. I should check whether `SuiteType` is always filled for listings that reach these methods. The routing reading it suggests it is. For area values shorter than three characters, including empty, 实际面积 is still sent blank, and only longer values now pass through unchanged.

Nothing outside these methods should need to change. The property already exists on the listing object and is already read elsewhere. It is worth searching the rest of the project for other `PublishType.Contains("别墅")` uses tied to usage. I'll leave alone any that really concern publish type.

A test should build a listing with 别墅 in `SuiteType` and not in `PublishType`. It should then assert that the rent and sale name/value collections carry 用途 = "2". A listing with 别墅 only in `PublishType` should stay at "5". For the sale form, set `UsableArea` and `BuildingArea` to different values of at least three characters and check that 实际面积 equals the usable area. A two-character usable area should still give an empty 实际面积. The browser-driven paths are harder to unit-test, but a manual run should confirm that the radio `用途_2` is checked and that the select holds "2" for a villa.